The ads manager loads nothing and shows nothing. Calling the interstitial show or the rewarded-video show does nothing, so no interstitial ever appears between levels and watching a rewarded video never pays out cash. Both ad kinds should be loaded when the game starts. An ad should show only when it is ready, and a finished rewarded video should credit the player's cash.

Right now `Adsmamanger.Start` only sets `instance`. `RequestInterstitial`, `RequestRewarded`, `ShowAd` and `ShowRewarded` are all empty bodies, even though `HandleOnAdClosed` and `HandleRewardedAdClosed` already exist as close handlers. `InterId` and `RewardedId` are set on the component but nothing reads them. I'll keep one ad-unit field for each kind. Each one is built from its id, gets its close event wired to the existing handler, and is loaded. For the rewarded unit, the reward event calls `canvasmanager.Instance.AddCash()`. I want the payout to come from the ad's own reward event and not from the button, so cash is only credited when the video actually rewards. `Start` requests both units up front.

Both show methods check `loaded` before calling `Show`, so pressing the button early does nothing and doesn't throw. The close handlers probably re-request a fresh unit; I still need to look at them, because repeat ads depend on that. Tests should pin down that each interstitial opportunity (win, next level, retry) prints one "Ad shown" and that two rewarded videos leave exactly 300 cash.